The options dialog's designer-generated setup code sets control properties in an inconsistent order. For the check boxes and buttons, TabIndex comes after Text and UseVisualStyleBackColor. For the labels, Text comes before TabIndex. This is not the order the Windows Forms designer writes, which is alphabetical. The next time someone opens the form in the designer and saves, the file will be reordered anyway, and those unrelated changes will clutter a real edit. I want the property assignments in the order the designer itself produces. The dialog's behaviour and appearance must not change.

InitializeComponent for the options form, in namespace softra, configures each control with a run of property assignments: Location, Name, Size, then Text, UseVisualStyleBackColor and TabIndex. For pSaveCheckBox, tmpLordCheckBox, copyTimestampCheckBox and sListPathCheckBox, and for okButton and cancelButton, TabIndex is the last assignment. For okButton that means after UseVisualStyleBackColor and before the Click handler hookup. For the labels (dFolderLabel, pIntervalLabel, fIntervalLabel, rIntervalLabel, the three VolumePreset labels, the three SpeedPreset labels, keyListLabel and keySettingLabel), Text is assigned before TabIndex. The designer serializes properties alphabetically: Location, Name, Size, TabIndex, Text, UseVisualStyleBackColor. So the current file departs from what the designer writes, and the next designer save would reorder every one of these blocks.

The cause is probably that these blocks were written or edited by hand rather than generated. Nothing is broken at runtime. The cost is noise: any later designer-driven change to this form would carry a pile of unrelated line moves with it. That makes review harder and risks conflicts with other edits.

The fix is purely mechanical. In each affected block I move the TabIndex assignment so it sits right after Size and before Text. That applies to the check boxes, the labels and the two buttons. For okButton, the Click event subscription stays where it is, after UseVisualStyleBackColor, because the designer emits event hookups after property assignments. I considered opening the form in the designer and simply resaving. But that could also touch other blocks, such as the up-down controls, dFolderTextBox, keyListBox and KeySettingBox, or the form's own properties, in ways I have not checked. A targeted reorder keeps the change limited to the inconsistency I can see. The TabIndex values themselves stay exactly as they are: 0 through 3 for the check boxes, the even numbers 4 through 26 for the labels, 28 for OK and 29 for Cancel. The Text strings stay identical, including the Japanese captions.

Moving the statements is safe only if none of these assignments depends on another within the same control. Setting TabIndex on a control does not read or change Text or UseVisualStyleBackColor, and the labels have no handlers attached in these blocks that could observe an intermediate state. So the final state of every control after InitializeComponent runs is unchanged. Tab order is decided by the TabIndex values, not by the order of the statements, so keyboard navigation through the dialog is unaffected too. I should keep every statement exactly once: after the move, no control may end up with a duplicated or missing TabIndex or Text line.

Nothing else in the project needs to change. I still want to glance at the rest of InitializeComponent to confirm the remaining controls already follow the alphabetical order, so that one designer pass afterwards produces no further churn.

There is no behaviour to pin down with an automated test beyond confirming the project still builds. The meaningful check is manual. Open the form in the Windows Forms designer, make no edits, save, and confirm the file comes out unchanged. Then run the dialog and confirm tab order and captions match what they were before.